The test harness builds a "wall behind the player" in two places that can disagree. The console "wall" command places it from the local player's position and camera direction, but the job tests hard-code a wall position that only matches when the player stands at the origin facing forward. Both should put the wall the same way, so tests check what players actually see.

Right now the "wall" console case in Game.Main works out the camera's forward vector from Local.gameplayCamera, then adds a wall to Physics.Walls at the player's position minus forward times the given metres, facing forward, on RoomLayer. JobTests.FrameWithWallBehind skips all of that and adds a fixed wall at (0, 0, -1) with normal (0, 0, 1). That is only "one metre behind" if the local player sits at the origin looking down +Z. Once the player moves or turns, the test wall and the command wall drift apart, and the test stops covering the real placement. I want one static helper on Game that takes the distance and the layer and does the forward-vector calculation. The console case calls it with RoomLayer, and the test calls it with one metre and its own layer. Taking the layer as a parameter matters because the test varies it.

While I'm in Main, I'll also move the "Third person" menu lookup out of the read loop. The menu entries probably don't change between input lines, so there's no reason to search them on every line. The "menu" cases still check for null in the same way.

A test should check that a wall at the player's actual facing gives the expected Frame() output for each layer.